The visits view model that handles photo upload, camera capture and gallery picking no longer compiles. The Microcharts charting package is being dropped from the app, yet this file still imports it. The dialog service's error call now seems to expect one more argument than these call sites pass. The file needs to build again. The same messages should still appear when there is no connection, the server rejects a profile photo, the camera is unavailable, or the gallery cannot be reached.

This view model imports Microcharts but does not appear to use any chart types. The menu model is losing its Microcharts reference too, and its sample list is moving from Sample to MenuModel, so the package is probably leaving the project. That makes the import a build break. I only need to delete it, after checking that nothing else in the file relies on that namespace.

The other break is in the _DialogService.ShowError calls. Each passes a message, a title and a button text. There are four call sites. Two are in the upload failure path, which checks whether service.ResponseMessage.StatusCode equals default(HttpStatusCode) to choose between NoConnection and ProfilePhotoError. One is the camera-unavailable check, and one is the gallery-unsupported check. Elsewhere ShowMessageConfirm calls are also getting an extra trailing null, so the dialog service has probably gained one more parameter on these methods. I pass null explicitly rather than change the service to give that parameter a default value. Other callers are already being updated the same way, and a default could change overload resolution. I still need to confirm that null means "no extra behaviour" in the service implementation. The texts, titles and button labels stay exactly as they are, including the lowercase "ok" in the gallery path.

One thing I leave alone: the gallery branch shows the error but does not return, so PickPhotoAsync still runs afterward. A test should mock the dialog service. It should check that each failure path calls ShowError once with the same message and title as before, plus null, and that a zero status code picks NoConnection over ProfilePhotoError.